The Keyboard component has misspelled private fields: the flag recording that setup has finished and the tween that blinks the dial on each keypress. The same kind of typos appear elsewhere, for example a PlayerPrefs key field and a shake multiplier field. These misspellings make the code harder to read and search. They should be corrected without any change in behaviour or in stored data.

In Keyboard, the boolean `initializeted` is set to true at the end of Awake. Reset checks it before restoring `dial.color` to `dialDefaultColor`, because that colour is only captured in Awake. The sequence `preesTween` is built once with auto-kill off and paused. The dial text setter restarts it so the dial blinks on every change, including clears. Both names are just misspellings, so I'm renaming them to `initialized` and `pressTween` and updating every reference in the file: the declaration, the Sequence construction, the Pause call, the assignment, the Reset guard and the Restart in the setter. Both fields are private and `preesTween` is not serialized, so I expect nothing outside this class to depend on them. I'll still search the project to be sure.

The same cleanup fixes `continuLevelKey` in PrefsManager and `requiredShakeMultiplayer` in ShakeListener. For PrefsManager, only the field name changes. The string value "continue_level" stays as it is, so saved progress is still found. ShakeListener's multiplier is private and keeps its 0.5f value. There is no new behaviour to test. The check is that the project compiles, that the dial still blinks on input, and that Reset before Awake still leaves the colour alone.